The vibration toggle does not survive a relaunch. A player who turns vibration on finds it off again the next time the game starts, even though the choice was saved. Vibration should start in the saved state, and stay off on a first launch.

At startup, VibrationManager hides the test button and then forces vibrationsActive to false, with a comment saying it always starts off whatever was saved. The preference is written under vibrationActivatedSaveKey, and the menu test asserts it reads 0 after a relaunch. But it is never read back, so Vibrate does nothing until the player toggles again. The fix is to set vibrationsActive from PlayerPrefs.GetInt(vibrationActivatedSaveKey, 1) == 0. The encoding is inverted: 0 means on. I keep that encoding rather than flip it, because flipping would turn around the meaning of values players have already saved. A default of 1 keeps a fresh install with no key off, as before.

The existing test has to change, because it currently asserts the old behaviour. It still launches, checks that vibration starts off, turns it on and vibrates. After the relaunch, the saved key should still read 0, and one Vibrate call should now produce one Handheld vibration instead of zero. I also rename the test so its name says the setting stays on after a relaunch.